On the loan and instalment form in Acc.Pay.Hogugi, the disabled amount boxes (the txtMablagMande, txtMablagGestMahane, txtMablagPardakhtShode and txtMablagKol series) and the labelAmin10–12 labels use a different naming-database mode from the one the rest of the application is moving to. Other forms have the same mix of stray modes. Every one of these controls should take its naming from the fiscal-year (sal mali) database, so captions and lookups come from the same source everywhere. Nothing else about the controls should change: layout, anchoring, enabled state and history settings stay as they are.

Each naming-aware control in this designer file sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.NameField. That covers the Mande 18–20 and GestMahane 11–13 text boxes, PardakhtShode 11–19, Kol 14–20, and labelAmin10, 11 and 12. The same property is set elsewhere in the solution to a spread of other members: Normal, Naming, No, None, TarikhAzGozareshatBCA and Payment. So the mode a control uses depends on whatever the designer wrote when the control was dropped on the form, not on a deliberate choice. For these read-only amount fields and their labels there is no reason for them to resolve names differently from the rest of the fiscal-year data. The goal is one mode throughout: DataBaseSalMali.

I am setting the value explicitly in the designer rather than deleting the assignment and relying on the property's default. I have not confirmed that DataBaseSalMali is the default. If it is not, removing the line would silently give a third behaviour, and the designer may write the line back on the next save anyway. Setting it in the form constructor after InitializeComponent would also work, but it would split the setting across two places and leave a misleading value in the designer. Writing the intended value where the designer keeps it is the most predictable option and survives regeneration.

The edit is strictly one property per control. Anchor, ButtonShowHide, Control1ShowHide, Enabled = false, HistoryString, HistoryType = Input, ForeColor, Location and Name stay exactly as they are. The text boxes are disabled, so the naming mode probably matters for how their caption or field name is resolved rather than for user input. Even so, I don't want the disabled ones left on a stray value that a later change might rely on. The three labels are included for the same reason: they sit beside the amount boxes and should resolve from the same source.

This cannot be done one form at a time. The same mismatch appears in GeneralFRM forms (labelFennotro1, lblFileName, lblMasir, the lblSharh pay control and a grid-view label), in Acc.Anbar (lblStartNum, lblGimatGozari, lblInform and the txtDate in LinkGimatSource), in Acc.Offical.CRM (lblSalMali, lblFollowPersonelType), in Acc.ControlForm (lblCode) and in the personnel pay form (txtDateEnd). All of these move to DataBaseSalMali in the same pass, and further forms need it too.

I still need to grep the code-behind partial classes for runtime assignments to CurrentNamingControlDataBase. One of those would quietly override the designer value. I also need to check whether anything branches on the old members such as NameField or Payment, since such logic would stop applying to these controls. Whether the now-unused enum members should be pruned is a separate question that I am not settling here.

For verification, the solution has to build. Opening this form in the designer and saving it should not revert any of the values. A small test or debug assertion can instantiate the form and confirm that every control listed above reports DataBaseSalMali. The same test should confirm that Enabled is still false on the text boxes and that the labelAmin labels keep their Brown ForeColor and original locations, which pins down that nothing besides the naming mode moved.